The OnCreateViewHolder method in this adapter builds each row in code, and its local names are misleading. Two padding values are called padding5 and padding15, but they are actually 2dp and 6dp. The nested layouts are called lvh, mm2, mmt2, mmm2 and mmmm2, which say nothing about what each one holds. That makes the row layout hard to follow and easy to break when someone edits it. I want these locals renamed so they describe their values and their roles. The rendered row must look and behave exactly as it does now.

OnCreateViewHolder builds the row in code. It starts with a RelativeLayout row that holds a checkbox. A vertical LinearLayout sits to the end of that checkbox and aligns to the parent's top and end. Inside it are three horizontal rows. The first holds the Split badge, CategoryTitle and DateIncurred. The second holds Vendor and a small right-to-left container for icons. The third holds Total and Status. The btnVerifyMatch button is appended at the bottom. A SplitLine is anchored by AlignTop and AlignBottom to that vertical column.

Two dp conversions feed much of this: Tools.ConvertDpToPixel(2) and Tools.ConvertDpToPixel(6). They are stored as padding5 and padding15. A reader who sees padding15 in a SetMargins call will naturally assume 15dp, and the code does not support that. The containers are named lvh, mm2, mmt2, mmm2 and mmmm2. Three of those names, mm2, mmm2 and mmmm2, differ only by how many m's they have, so it is easy to add a child to the wrong row. mmmm2 matters more than the others because it is handed out as vh.IconView, yet its name says nothing about that.

My fix is a pure rename. padding5 becomes padding2 and padding15 becomes padding6, so each name states the dp value it holds. I considered changing the values to match the old names instead, but that would visibly change the layout, and I don't want that. I also considered moving the values to named constants or dimension resources, which is arguably nicer. That is a bigger change than I want here, and it touches resources outside this method.

For the containers, lvh becomes textColumn, mm2 becomes categoryRow, mmt2 becomes vendorRow and mmm2 becomes totalRow. mmmm2 becomes vendorBadges, since it holds icons next to the vendor. The existing comment about RTL direction and icon order stays attached to it.

Every reference has to move with its variable: all the AddView calls and the SplitLine AlignTop/AlignBottom rules that point at the column's Id. The SplitLine's negative top and bottom margins derive from the 6dp value and must now use padding6. The vh.IconView assignment must use vendorBadges. I need to be careful that each SetPadding and SetMargins call keeps the same argument in the same position. For example, Split's padding must become (padding6, padding2, padding6, padding2), and CategoryTitle's must stay zero at the start.

The variables paddingH20 and size already describe their values, so I leave them alone. The shared param object is reused across several TextViews, including the weight-1 params. That reuse is a separate issue and I am not touching it. The rename is local to this method. The view holder's fields keep their names, and IconView in particular keeps its name, so the code that binds data to the row should need no changes. Even so, I'll search the file for any leftover use of the old names and make sure it builds.

Since behaviour should not change, a test only needs to confirm that the layout is unchanged. A reasonable check is to inflate a holder before and after and compare the views' padding, margins, layout rules and child order. At minimum, the build must succeed and a manual look at the list must show identical rows. That includes a split row with the SplitLine visible and a row with badge icons, so I can confirm the RTL ordering still places the first icon rightmost.